The days-of-the-week selector has a multiple-select mode that lists the seven days one by one. It has no single-select counterpart offering the common presets: the whole week, weekdays only, and weekends only. Users who switch to single-select mode should be able to pick one of these three choices, each with a localized label, without having to tick individual days.

The code already builds the seven-day list for the multiple-select control through DoCreateMultipleSelectListOfOptions and assigns it to m_ctrlMultipleSelectOptionsList.ItemsSource. Nothing builds the matching option list for single-select mode. I am adding a sibling builder next to that method so the single-select control can be fed the same DaysOfTheWeekOption type. Reusing the same type means callers can read a selection the same way in either mode. I will look at whatever consumes the selection and at the m_isCurrentDaysOfTheWeekMultipleSelect toggle to confirm that this list is wired into the single-select control.

There are three presets. AllWeek carries no DaysOfWeek list, which callers probably treat as every day. I need to check that they handle a null list and not only an empty one, since I leave the property unset. Weekdays is Monday through Friday. Weekends is Sunday then Saturday, following the enum order. The labels come from Program.ResourceLookup using the Common_AllWeek, Common_Weekdays and Common_Weekends keys. Those keys have to exist in the resource enum and in every language file. A test should check the three names and their order, that each day list holds exactly the expected days, and that the all-week entry reaches consumers as "every day".